Several view models still carry casts that add nothing, such as `as VesselOrderSearchResponse` on an entity that is probably already that type. These casts clutter the code and raise redundant-cast warnings. They should go, and the code must behave exactly as before.

When the discharge entry refreshes, it rebuilds `SupplyList` after the order lookup. It passes `OrderDetails.Entity as VesselOrderSearchResponse` when `OrderDetails` is set, and null otherwise. If `OrderDetails` wraps a `VesselOrderSearchResponse`, its `Entity` is probably already typed that way, so the `as` does nothing. Still, an `as` that fails returns null without any error, so I need to confirm the declared type of `Entity` before I drop the cast. I also need to check which parameter type `SupplyDetailsCollectionViewModel` expects. If `Entity` were a broader type, removing the cast could break the build or pick a different constructor overload.

I am keeping the null-conditional ternary as it is, so a missing order still passes null. The same cleanup applies in other modules: wrapper-to-entity casts, `(string)null`, `(decimal?)` in a conditional, and `(BaseViewModel)` before `Cleanup`. A clean build is the main check. A test should confirm that the supply list still receives the linked order, and null when there is none.